Endless mode gets nothing usable when it asks for an enemy's parameters for a loop. The lookup just returns null. Each endless loop should field the same enemy with the same stats, except that its health grows with the loop number so deeper loops are harder. An unknown enemy should still yield nothing.

Right now SetEnemyParameterForEndlessMode ignores its arguments and returns null, so endless mode has no enemy data at all. The per-level lookup, GetEnemyParameter(id, level), is the natural base. I'll keep its null for an unknown id or level instead of inventing a default. I'll return a fresh Enemy rather than mutating the one it gives back, because that object may be shared with normal battles, and changing it would leak the endless scaling into them.

Every field is copied unchanged except health, which grows by a fixed percent of base per loop. I'll put that percent in a named public constant so it can be tuned and asserted against. The integer math multiplies before dividing, so small healths don't round to zero, and loop 0 gives exactly the base health. A test should pin down four things: loop 0 equals base, a higher loop scales as expected, the other fields match the base, and an unknown id gives null.